In the report form's date filter, choosing "Fecha de Vencimiento" or "Fecha de Entrega" does not get a filter built on the header table when the report runs, the way "Fecha Contable" does. Both options should filter on the header's due date and delivery date, using the pickers' current dates, for both the period range and the earlier range.

When the report runs, this method rebuilds FechasConf and FechasConfANTR from cbFechas.Text. Each option it handles, except "No Definido", which sets FechasConf to "", uses a column with the TA. prefix, for example TA.FCONTABLE between DTfechaDE and DTfechaHASTA. The earlier range runs from '1888-01-01 00:00:00' up to DTfechaDE at 00:00:00. The two date options I care about fall through this chain. Whatever FechasConf held before is probably what gets used, most likely the unprefixed clause from cbFechas_SelectedIndexChanged. Once the header and detail tables are joined, that clause can be ambiguous, and it may also carry stale picker dates. The sibling form has the same gap, and I am fixing it in the same way.

I am adding two more branches that follow the existing pattern, mapped to TA.FVENCIMIENTO and TA.FENTREGA. I am not trying to qualify the clause inside the change handler. Rebuilding the filter at run time is already how this code works, and it picks up the latest picker values. A test should select each option and check two things. First, the query runs without an ambiguous column error. Second, FechasConf spans DE 00:00:00 to HASTA 23:59:59 on the right TA column, and FechasConfANTR ends at DE 00:00:00.